SetOutputEncoding rejects "UTF-8" and throws COMException, yet it accepts "utf-8". Callers use upper-case encoding names all the time, so this fails for no good reason. Any casing of a known encoding name should be accepted, and unknown names should still be rejected.

SetOutputEncoding checks the name against each EncodingInfo.Name from Encoding.GetEncodings() using ==, which is an ordinal, case-sensitive match. Those names are lowercase web names, so "UTF-8" finds no match and the method throws COMException. Null or empty skips the check and clears the setting. I'll switch the comparison to string.Equals with StringComparison.OrdinalIgnoreCase. I'm not using Encoding.GetEncoding as the check, because it would also let in aliases, and another copy says aliases stay rejected. The loop stays as it is, and unknown names still throw. The doc comment that promises case sensitivity needs to be rewritten.

The same method exists in many classes in this namespace. Each copy needs the same fix and the same comment update so they don't drift apart. I'll grep for any I've missed. Tests should cover "UTF-8" and "utf-8" passing, a made-up name throwing COMException, and null or empty still clearing the setting.